The COM interop interfaces such as vdLight mark their type and member flags with bare numbers like (System.Int16)4160 and (System.Int16)0x40. Nobody can tell at a glance that an interface is dual and dispatchable, or that objectptr is hidden. These attributes should be written with the named TypeLibTypeFlags and TypeLibFuncFlags values, consistently across all the wrapper interfaces, so that the declarations read clearly. The metadata the runtime sees must not change.

Today vdLight passes 4160 to TypeLibType and 0x40 to TypeLibFunc on the objectptr getter. Both go through the Int16 constructor overloads. The numbers are correct, but they are opaque. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). The 0x40 on a function is FHidden. Sibling interfaces carry 0x41 on the DISPID -4 GetEnumerator, which is FRestricted | FHidden. Readers have to decode these by hand, and some files spell them in decimal while others use hex, which makes the inconsistency worse.

Both attributes also have constructors that take the flag enums. Switching to those expresses the same bits by name, and the stored attribute value stays the same. I prefer this to leaving the numbers with a comment next to them, because a comment can drift out of sync while an enum expression cannot.

In vdLight I only touch the interface-level TypeLibType and the hidden objectptr getter. The Guid, DispIds, MarshalAs and MethodImpl attributes stay as they are. The same substitution applies across the other wrappers: vdLights, vdLayouts, vdArc, vdPolyline, vdSectionClips, vdBlocks and the rest. I need to take care with the 0x41 enumerator cases so that FRestricted is not dropped.

A useful test would reflect over each interface and confirm two things. First, TypeLibTypeAttribute.Value should still equal FDual | FDispatchable, which is 4160. Second, the hidden members should still report FHidden, with FRestricted also set on the enumerators. That way any slip in a flag shows up.